When the message inbox is opened from the home icon and a push message then arrives, the message should appear on top of that open inbox. Right now a second inbox probably gets stacked underneath it, so backing out needs an extra step before reaching home.

When a message arrives, the app pushes the MessageCenter page modally unless the modal stack already contains that exact instance. The comment states the intent: an inbox that is already open should take the message on top of itself. The check fails when the inbox on screen is a different MessageCenterViewController instance. That is probably what happens when the inbox is opened from the home icon, so the App's MessageCenter property gets pushed a second time. I'll make the check look for any page of type MessageCenterViewController on the modal stack instead of testing for the single instance. I'm not changing how the inbox is created from the home icon, because the check should hold no matter which path opened the inbox.

The existing test in the JobsMessagesLinksTests class already opens the inbox. It checks that a message swiped away disappears from the list and from Airship.Instance.MessageCenter(). I'll extend it. With that inbox still open, it sends a new message through app.Phone.Execute and waits for MessagePage. Then it goes back once and expects MessageCenterViewController, and goes back again and expects HomePage. Those two steps back show that only one inbox sits under the message.